On the lesson suggestion grid, picking a student or a teacher in a row's dropdown does not update that suggestion. The row keeps its old student name and group, or its old teacher name and branch. It does not take on the picked teacher's student colour, and it may be saved with the wrong people. When a student or teacher is picked in a row, the suggestion should take that person's details straight away and show them. Clearing the pick or choosing nothing valid should leave the row as it was.

The suggestion grid, gridViewLessonSuggestion, binds LessonSuggestionModel rows. Each row has a student lookup and a teacher lookup whose value is a person's base_id. Picking someone only changes the editor's value. The row's own student_id, name and student_group, and its teacher_id, teacher_name and teacher_branch, are never updated to match, so the row shows stale text and probably saves the wrong ids. The teacher-based row colouring also depends on teacher_id.

I'll handle EditValueChanged on each lookup. The handler takes the focused row, reads the editor's value as a Guid, and finds the match in studentList or teacherList by base_id. It then copies the display fields onto the model and calls RefreshRow so the row redraws. I use the editor's EditValue rather than waiting for the grid's CellValueChanged, because the derived fields need updating as soon as the pick is made. I look up the full record rather than storing only the id, because name, surname, group code and branch all come from it. The student's group is read as parameters?.group_code, since parameters may be null.

If there is no focused row, the value is null or not a Guid (for example a cleared pick), or the id is not in the loaded list, the handler returns and nothing changes. These handlers still need to be attached to the repository items in the designer or in the setup code. A test should check that picking a student fills the three student fields, that picking a teacher fills the three teacher fields, and that a cleared or unknown value leaves the row untouched.